The shared helper class in the Bll namespace has a lot of needless ceremony that makes it harder to read and maintain. The current year is fetched by turning an int into a string and parsing it back. Script strings are declared empty and then overwritten on the next line. `FileName`, already a string, gets `.ToString()` called on it. The XML lookup loop copies its loop variable into a second variable declared outside the loop. I want this code tidied into plain, idiomatic C# with exactly the same behaviour, the same public members and the same output, to match the cleanup under way across the rest of the business layer.

Today the class sets `thisYear`, `nowYear` and `nowYearT` by calling `System.DateTime.Now.Year.ToString()` and passing the result to `int.Parse`. `Year` is already an int, so the round trip does nothing. `nowYearT` subtracts 1911 from that parsed value, which gives the Minguo-style year. Reading `Year` directly gives the same integers without the string detour. The fields stay public ints with the same names, so nothing that reads them needs to change.

The four alert helpers, `alertMsg`, the overload of `alertMsg` that takes a target URL, `alertMsgClose` and `alertMsgBack`, each declare a local as an empty string and assign the real script text on the next line. I will fold each pair into one initialised declaration. The concatenated text stays exactly the same, including the `location.href` and `</script>` additions in the URL overload, so the markup written to `HttpContext.Current.Response` is byte-for-byte unchanged. I am not rewriting these into a `StringBuilder` or a format string. The goal is readability with identical output, not a new construction.

The three upload methods call `.ToString()` on `FileName`, once for the value passed to `upFile.FileLegality` and once for the value passed to `upFile.EditFileName`. `HttpPostedFile.FileName` is already a string, so the call does nothing. The one edge case is a null `FileName`. Today the call would throw at that point. Without it, null flows into `FileLegality`, which probably forwards to `FileExtendName`, and that calls `Substring` on it and throws there instead. The `ContentLength > 0` guard runs first in each condition. In practice a posted file with content carries a file name. So I regard this as no change in behaviour, though the exception would surface two frames deeper. The same `.ToString()` removal is being made in the uploadfile class, which keeps the two consistent.

In the `orderSet.xml` lookup, the method declares `XmlNode node` before the loop, iterates with `node_loopVariable`, and copies it into `node` on each pass. That is pointless indirection. The natural form is `foreach (XmlNode node in NodeL)`. Moving the variable into the loop changes its scope, so I still need to check that nothing after the loop reads `node`. If anything does, it would stop compiling, and I would have to handle it instead of just deleting the outer declaration. The logic stays as it is: `returnstr` starts as `NodeL.Count.ToString()`, and it is replaced by the `text` attribute when `vl` equals a node's `value` attribute.

I am keeping the scope narrow on purpose. There are other things in this class one might touch, such as `xslPath` calling `.ToString()` on an app setting, or the duplicated `thisYear` and `nowYear` fields. Merging the fields or changing how settings are read would alter the public surface or behaviour, and that goes beyond a pure tidy-up. No callers need updating because no signature changes. The related edits elsewhere in the business layer, such as parameter-name fixes and similar redundant-call removals, are independent of this file.

A test should pin down the behaviour that must survive. `thisYear` and `nowYear` should equal `DateTime.Now.Year`, and `nowYearT` should equal that year minus 1911. Each alert helper should write exactly the same script string for a given message and URL. The XML lookup should still return the matching `text` attribute, or the node count as a string when nothing matches. For the uploads, a legal image file should still be saved under the name `EditFileName` produces, and an empty upload should still be skipped.